Nothing in the test suite checks that the printer error log page, as ErrorLogUtil requests it, is fetched with a plain GET and that its body comes back unchanged. We want a test that fails if that fetch path regresses, since error log collection depends on it.

ErrorLogUtil asks the HTTP manager for each error page of a printer, and nothing pins down how that request goes out. The test class already has UserInformTests.HttpReceiver, which starts a local HttpListener on a free port and hands the port back. From how it is used, it probably answers with "OK". I can point the manager's HttpGet at a status/errorlog.txt path on 127.0.0.1 at that port and check that the returned body equals "OK". That exercises the real component from ComApiFactory instead of a mock.

I pass HTTPSERVERTIMEOUT of "1" and HTTPSERVERRETRY of "0" so a failure shows up quickly rather than hanging. The list passed to HttpReceiver probably records incoming requests. I keep it empty here, and I should check whether it could also confirm the method used. The listener has to be stopped in a finally block so a failed assertion does not leak the port into other tests.